Two problems at the PDV. First, when the operator sets a fractional quantity (for example 0,5) before scanning a product sold by fraction, the item that gets launched does not come out with that quantity. Weighed and fractional goods are then billed wrong. Second, in the dialog that lists the notes already issued, sorting the grid (for instance by number) and ticking a row can act on a different note than the one shown on that row. The action must always hit exactly the ticked note, whatever the sort order.

The PDV keeps the quantity typed before a scan in `_qtdPendente`, written by `DefinirQtdPendente`. `LancarProduto` should use it for the next item on the open cupom. For a product with `VendeFracionado` set, a pending 0,5 should become an item with `Quantidade` 0,5. The way it goes wrong is probably that the pending value gets rounded or truncated somewhere, or reset to 1, before the item is built. I need to trace that path and keep the decimal for fractional products. I don't want to loosen integer handling for products that aren't sold by fraction, so the rule should be tied to the product flag rather than dropped. The test sets up a fractional product, opens the cupom with `GarantirCupomAberto`, writes 0,5 into `_qtdPendente` directly (that field is what `DefinirQtdPendente` stores), calls `LancarProduto` with the barcode, and asserts that the first entry in `_itens` has `Quantidade` 0,5.

In `PdvNotasDialog`, `Alvos` builds the list of ticked `NotaFiscal` entries from `_grid`. The likely cause is that it pairs grid row indexes with positions in the original list. That pairing holds only until the user sorts. The fix I prefer is to read the note from each row itself, through its bound item or its number, and not to block sorting. Users expect to be able to sort by number.

The test emits two notes through the normal cash sale, so there are at least two rows. It sorts by the number column (index 2) ascending, ticks the first row through column 0, and asserts that `Alvos` returns exactly one note whose `Numero` matches the number shown on that row. If the row-to-note mapping were wrong, a different note would come back.